The STEP list-reading loops across the IFC entity readers use cryptic or reused loop variable names such as tb, tp, dbn, emember and tifcid for the element just read. Readers should name what that element is, so the parsing code is easier to follow and review.

In IfcPropertyTableValue, the loops over definingValues and defintedValues both call ReadIfcIdOrNamedType with RStepOccurrence.Optional and RStepDelimiter.KommaParen. Each binds its out value to tb and then wraps it in an IfcValue. The name tb says nothing. Sibling readers show the same habit with tp, dbn, emember and tifcid. Because the element in these loops is a select that may be either a reference or a typed literal, I name it selection, matching the other select-reading loops. Where the element is plainly an id, I use a domain name such as pointId, faceId, creatorId or materialId instead.

This is a pure rename. The calls, arguments, the last flag and the add-only-on-success behaviour all stay as they are. The out variable is scoped to the enclosing loop body, so the two loops can each use selection without clashing. Existing parsing tests should still pass unchanged. Nothing new needs testing.